The text box behavior class exposes static get/set accessors for its two trigger attached properties that nothing seems to need. They widen the public surface we must keep stable. The class should expose only what is used, and rebinding behavior must stay the same.

The class registers two attached properties, DefaultUpdateSourceTrigger and UpdateSourceTrigger, with OnUpdateSourceTriggerChanged doing the rebinding of a Text binding. It also has four static wrappers: a setter and getter for each. I mean to drop all four and keep the DependencyProperty fields and the change callback exactly as they are. I am doing the same trimming in TextBlockService, where IsTextTrimmed and GetCalculateTrimming are unused. There I keep SetCalculateTrimming, because that one is needed.

The risk is usage I have not checked. The XAML parser normally resolves attached-property attribute syntax through the static Set accessor. Any markup that writes TextBoxService.UpdateSourceTrigger="..." or the default variant would therefore stop compiling. Styles and code that call SetValue on the property fields would probably still work. Before removing anything I need to search the whole solution, and its consumers, for these names. If some markup relies on an accessor, I keep that accessor and drop only the dead ones. Whichever way it goes, the callback logic stays untouched. The existing tests should still pin down that a Text binding of type Binding gets rebound and that one which already has the trigger is left alone.